Several dialog test classes each reach into a form's protected ProcessCmdKey through their own reflection code, and the copies differ. One of them passes an empty Message instead of one tied to the form's handle. I want one shared way for tests to send a command key, so the dialog key tests behave consistently.

Today SmallDialogTests has its own private static CmdKey helper. It builds a WM_KEYDOWN (0x100) Message on form.Handle and invokes Control's non-public ProcessCmdKey by reflection. That is why the file imports System.Reflection. Meanwhile ReportReNameSwallowsOnlyCtrlTab in another test file looks up ProcessCmdKey on ReportReName directly and passes new Message(), which has no handle. The shared Private static class is already pulled in with "using static" for Field<T>, so that is the natural home for the helper.

I am moving CmdKey into Private unchanged and making it public. Then I delete the local copy, and System.Reflection falls out of this file. The existing CmdKey calls here resolve through the static import with no edits. The ReportReName test switches to the shared helper, which now creates the form's handle and sends a real message. The existing assertions should keep pinning the behaviour: true for Ctrl+Tab, false for A. It still needs a check whether other test files carry their own copies.